The parser in SchoolInfoUtils names its ref parameter `m_SchoolInfo`, which is our prefix for member fields, so the parameter reads like a field. Across the project, parameters and locals should follow ordinary naming. This should happen with no change in parsing behaviour.

Right now `ParseFromJsonString` takes `ref SchoolInfo m_SchoolInfo`. It deserializes `dataStr` into `SchoolInfoJson` with `JsonUtility.FromJson`. When the result is non-null, it clears `isError` and copies name, splash, dat_file, xml_file and logo into the target. The `m_` prefix makes a reader think this is instance state. In a static method that takes the value by `ref`, that hides the one thing that matters: the caller's value is being written through. Renaming the parameter to `schoolInfo` fixes this. The rename also keeps the name matching the related `ScanInfoUtils` parser, which gets the same cleanup.

This is a rename only. The null check, the fields written, and the true/false results stay exactly the same. C# callers may use named arguments, so I should search for `m_SchoolInfo:` at call sites to be sure nothing depends on the old name. No new test is needed. If any test exists, it should still show that valid JSON fills every field and clears the error flag, and that when parsing yields null the target is left untouched.